The channel protocol enum carries EthernetChannel and HartackChannel, and the KP modification enum carries ModifAutomaticLocal and ModifNormalLocal. These placeholder members should go. Interface selection must instead be driven by the real protocols that run over TCP, so that IEC 104, MODBUS TCP and DLMS over TCP channels get the LAN interface.

Right now the channel loop maps EthernetChannel and HartackChannel to interfacesKpReserve[i], the LAN interface. Every other protocol, including IEC104, MODBUS_TCP and DLMS_TCP_HDLC, falls to interfacesKpMain[i], the centre interface number. The protocols that really run over TCP therefore get the wrong interface. The switch should list IEC104, MODBUS_TCP and DLMS_TCP_HDLC as the LAN case. Once nothing refers to EthernetChannel (8) or HartackChannel (9), I can drop them from IEC_ChannelProtocol. Saved data holding 8 or 9 probably needs a check.

The same cleanup covers IEC_KP_Modif. ModifNormalLocal and ModifAutomaticLocal go away, and the modification-replacement switch now maps KPR_01M_v5 to 105 and KPR_01M_v7 to 107. Its summary comment needs to say this. A test should pin the interface choice for each protocol value and the 105/107 substitution for v5 and v7.